Several spots in the shop item list code rely on bare magic numbers: the buy/sell mode check, page layout sizes, and item library parameter indices. These silently break if the enums or page constants change. The code should say what it means and stay correct as those definitions evolve.

In the item button setup, the price text picks the buy or sell price by testing `(int)mode == 0`. A comment explains that 0 means BUY. That only holds while BUY stays the first member of `ItemListCtr.Mode`. If anyone reorders the enum, selling items would show buy prices, and nothing would flag it. Comparing directly against `ItemListCtr.Mode.BUY` reads the same and keeps working whatever the ordering is. The comment then only needs to say what is shown, not decode the number. The behaviour is unchanged for both modes.

This is part of a wider cleanup of the same kind. The page loops use `PAGE_ROW`, `PAGE_COL` and `PAGE_NUM` in place of 4 and 16, so the comment saying they must stay in sync can go. Requirement lookups use `ItemDataLib.Para.JOKEN_ITEM1` and `JOKEN_NUM1` in place of 10 and 11. `calcEquipIndex` subtracts `Item.Type.EQUIP_WEPON`. A test should confirm that BUY mode shows `getPrice` and SELL shows `getPriceSell` for the same item.